The Christmas puppy boss AI (AI_Boss_The_Puppy_XMAS) is hard to read and hard to tune. Its locals carry names like num, num2, num4, flag, vector, vector2 and component, so it takes real effort to see which value is the x gap, which is the y gap, which is the random roll and which is a scaled movement vector. I want the locals renamed so each says what it holds, with the comments kept in step. Game behaviour, including networking and save/restore, must stay exactly the same. The other boss AIs are getting the same cleanup.

Today the puppy's state logic works, but its locals hide their meaning. In the battle update, num, num2 and num3 are the absolute x gap, the absolute y gap and the MyMath.DistanceYHalf distance to attack_target. num4 is a 0 to 9 roll that picks between Rest, Dash and backing off. flag records whether every living hero is within 6 units in x. Anyone checking a rule such as "back off when num < num2 * 2f" has to trace the declarations first. The comments already describe these rules in plain terms, so the names are now the weakest part of the method.

I'll give each local the name its role suggests. The x gap becomes distX, the y gap distY, the combined distance dist, the roll roll, and the hero check allHeroesNear. In the dash target search, num and num2 become farthestDist and dist, which matches the comment saying the farthest living hero wins. Movement vectors that are normalized and multiplied by MoveSpeed become velocity. The raw offset in the dash update, which is compared against 1 and 5 along the facing direction, becomes toTarget, because it is never scaled. In the move-away branches, velocity.x is negated into offset_x while velocity.y is not. So the name stands for the scaled vector before that mirroring, and the existing comment about running opposite the target still explains the sign. Other renames are supply for the Supply components, bloodEffect, eatGoblinKingObj, state for the restored m_state integer, and runDir.

I'm not restructuring anything: no helper for the three near-identical move blocks, and no change to the repeated hero loops. The movement code hints that a shared function is possible, but the multipliers differ (y doubled with 1.2x speed, y times 1.5 with 1.4x, y times 4 with no speed factor). Merging them would risk shifting the feel of the fight, and that should be a separate, deliberate change. The same applies to the odd "DestorySelf" spelling, which is a call into another type and stays as it is.

The main risk is scope. Two velocity locals in the battle method sit in sibling blocks, so C# accepts them, but I need to check that no enclosing scope declares the same name. distX inside the per-hero loops is local to each loop body. The supply local in the eating coroutine becomes a state-machine field, which is fine. state and runDir in RestoreState are only used with TryGetAttribute's out parameter, so they are always assigned. The comment saying the missing key leaves the value at 0, which casts to Ready, has to name state instead of num.

Everything else stays the same: the save keys "m_state" and "run_dir", the RPC name "RpcGainAchievement", the GameObject.Find string "ThePuppy_Eat_GoblinKing", the effect name "blood_spread_effect", and every threshold (6f, 1.5f, 2.5f, 0.4f, 0.5f, 3f, 5f, 10f). Sibling boss AIs get the same treatment with the same vocabulary, distX/distY for axis gaps and gridX/gridY for grid loops, so the files read alike.

Because nothing observable should change, the check is mostly that the project compiles and that behaviour is identical. A useful test would fix the random seed and the hero positions, then confirm the same state transitions out of the battle update: Rest, Dash or move-away at the roll boundaries 3 and 6. It should also confirm that a save/restore round trip brings back m_state and run_dir unchanged, including when the m_state key is missing and the boss should fall back to Ready. Playing through the fight with the eat-meat and dash attacks would confirm nothing drifted.